The prelims sample used by the print-wizard tests has a clause with no text, so the tests cannot check that clause wording reaches the output. The tests also cannot exercise the unfinished-placeholder warning for prelims. I want the sample to carry clause text, with an option to make that text a placeholder.

Today MakePrelims builds one SectionHeading (A10) holding a single empty Clause c1, plus an unchecked A20 heading. Because the clause has no fragments, a print test can only assert on the heading title "Project particulars", never on clause body text. It also cannot produce an incomplete-prelims case the way the schedule sample apparently does with "Insert name". Rather than add a second prelims builder, I'm giving MakePrelims an optional bIncomplete flag that defaults to False. The flag decides the value of one Frag of type T inside c1: "The site" normally, "Insert details" when incomplete. Existing callers keep working unchanged, including the new style-sheet check that reads the "Prelims" print style sheet.

The tests should pin down two things. The printed text contains "The site". The incomplete sample warns that "Insert details" is used once, and answering Yes still opens the preview. I should check that the warning text comes out the same for prelims as for schedules.